The price quote line service is spread over several source files, but they do not all declare the same class the same way, so they cannot build as one service. Please make them combine into a single service, keeping the current endpoints and behaviour. The hourly-rate check that looks up the price quote should also get a properly typed result.

Right now this file declares `JobPriceActivityService` as a plain `internal class`. Another file declares the same class the same way, and a third already uses `partial class`. They cannot compile as one class until every declaration is marked partial, so this file needs that change. Folding everything into one file would be a bigger change and would mix unrelated endpoints, such as the copy-from-another-price batch patch and the commission code, so I keep the split. Once the files are merged this way, the `AuthValidations` and `Basic` usings here are probably unused, and I drop them.

In the hourly-rate path, `PQ` comes from the non-generic `ResolveAsync` call. The flags are then read off a result whose type is unclear. I switch it to `ResolveAsync<JobPrice>` so the compiler checks those property reads. The null check and the `TX_Job65898` message stay as they are. A test should run through the module host. Fetching `JobPriceActivitiesRequest` with `OnlyShowIncludingPurchases` should return the single line with id 5, and the captured SQL should join `JobPriceActivity`. That confirms the merged service still routes and queries correctly.